The fighter tooltip code is hard to read. Several locals have one- or two-letter names (a stat detail clone, loaded skills, the weapon catching type, the helmet item), so readers have to trace them back to learn what they hold. The mission power lookups also carry an explicit integer cast that adds noise if the value is already an integer. I want these names to say what they hold and the cast dropped where it does nothing, with no change in what the tooltip shows: the same stats, skills, mission power and slot visibility as today.

The tooltip collects its fighter data in one of several ways, including from a fighter name info or from a life bar. In those two cases it reads `Data`, `MyStats`, the match's `fighterStatBonus` and a power value through `GetEnemyMissionPower()`, and each call is wrapped in `(int)`. After that it clones `statDetailTemplate` once per main stat that the loop does not skip, and holds the clone in `st`. It then walks the active and passive skill dictionaries with a local `ss` in both loops, hides hand slots based on a `WeaponCatchingTypes c`, and in `ScaleAnimaitonEnded` fills the slots, reading `c` again and putting the head item in a local called `data`.

Nothing is broken. The trouble is reading it. `ss` holds a `SkillScriptableObject` in one loop and a `PassiveSkillSO` in the next. `c` is reused across several checks in two methods. `data` sits next to `fighterData`, so the two are easy to confuse. I'll give them descriptive names: `statDetail`, `skill`, `catchingType` and `helmet`. The same kind of cleanup is going through the nearby fighter UI classes, such as the slot thumbnail callback and the overlay counter, so this file should match them.

For the power lines, I believe `GetEnemyMissionPower()` already returns an `int`, which would make the cast a no-op. I still need to open the method and check its return type, and check the declared type of `power`, before I drop the cast. If the method returns a float or a double, the cast is doing truncation. Dropping it would then either fail to compile or, if `power` is wider, change the displayed number. In that case I'd leave the cast alone. I don't plan to change how power is computed or shown.

I'm renaming rather than restructuring, for example by pulling the two passive-skill `continue` checks into a helper or caching the catching type in a field. Renames keep the control flow exactly as it is, which keeps review simple. The catching type is looked up again in `ScaleAnimaitonEnded` on purpose, and caching it would add state that could go stale between `Setup` and the end of the animation.

The renames themselves have edge cases I need to watch. C# doesn't allow a local to share a name with another local in an enclosing scope. So `statDetail`, `skill`, `catchingType` and `helmet` must not clash with any other local in the same method, and ideally not with fields either, to avoid confusing shadowing. Using `skill` in both skill loops is fine because they are sibling scopes. In `ScaleAnimaitonEnded`, I need to check whether `data` is used again further down, for the util slots, and rename every use consistently so nothing keeps pointing at the old name. The comments around the stat clone and passive skills don't mention the old names, so they can stay as they are.

Testing here is about confirming nothing changed. A fighter opened from the name info and from the life bar should show the same power figure as before. The stat rows should show the same values and bonuses. Active skills with a missing `SkillScriptableObject` should still be skipped and their clone destroyed, and passive skills that are null or marked `silently` should still be left out. A RIGHT_ONLY class should hide the left slot and a LEFT_ONLY class should hide the right one. The helmet slot should get the same item, unlock level and unlocked state.